The management system selector in the treatment program generator offers "Checkerboard" as an option, but strategic foresight should be offered in its place. Both the available choices and the visibility of dependent settings currently key off Checkerboard. The settings that depend on the management system should show and hide correctly when strategic foresight is selected.

Right now the FilterEnumParams attribute on ManagementSystem limits the choices to Unmanaged, Continuous, EvenAged and Checkerboard. Two visibility rules in the hidden-properties logic also test for Checkerboard. The first hides the forest fuel extraction settings for final felling and thinning, among others, unless the system is EvenAged or Checkerboard. The second hides CheckerboardKeepAsSeparate unless the system is Checkerboard. The comment above the first rule already says those settings are meant for short-term closed forest and strategic foresight, so the code disagrees with its own comment. Replacing Checkerboard with StrategicForesight in all three places makes them agree.

I'm changing only the enum member being compared and leaving the conditions' structure alone. That means CheckerboardKeepAsSeparate keeps its name but now appears only under strategic foresight. I still need to check how existing saved settings with Checkerboard load now that it is no longer in the filter. A test should check that StrategicForesight is selectable, that it shows the even-aged, final felling and CheckerboardKeepAsSeparate settings, and that Continuous still hides them.